The console harness that drives the intro and game scenes lets any named button command fire at any time, even when that button would not be on screen in the real game. For example, "resume" works without pausing first, and "yes" works without the confirmation prompt being open. Scripted runs can therefore reach states that a player never could, which makes them misleading. Button commands should only act when their button is visible, as they do in Unity. Otherwise the harness should print a short message saying that button isn't showing, and nothing else should happen.

Right now `buttons` maps each command word to an `Action`. In the read loop, a one-word command that matches a key calls that action and then advances one frame with `Engine.Frame(FrameLength)`. Nothing checks whether the button exists in the scene's UI at that moment. So the harness can call `game.UnPause`, `game.YesMenu` or `game.WhiteRestart` from any state. Those handlers probably assume their panel is up, so the harness exercises paths the real game never takes.

I'll make each entry pair the action with the GameObject it sits on. Skip is tied to `intro.skipButton`. Pause and resume use `Interface.instance`'s portrait pause and unpause buttons. Menu uses the pause menu, yes and no use the sure panel, and restart and reward use the restart panel. The loop gets a branch before the normal dispatch. If the command is a known button and its object's `activeSelf` is false, it prints "the X button isn't showing" and does not advance a frame. I'm gating on the panel instead of adding guards inside GameController, because the harness should mirror what the player can click and leave game logic alone. Tap, pole, take and tracker get null, since they aren't tied to one panel. The null-conditional `?.activeSelf == false` lets them through, because a null compares as not false.

One thing needs checking: I only reference the portrait objects. If the game is rotated to landscape, the landscape buttons are probably the ones that show. In that case these checks would wrongly refuse commands, or allow them, depending on how Interface toggles the two. `activeSelf` also ignores parent activity, so the child panel reference matters. A test should confirm a few things. "resume" before "pause" prints the not-showing message and changes no state. After "pause", "resume" works. "yes" is refused until "menu" opens the sure panel. "skip" works in the intro only while its button is active.